The full stat explanation for a branded slave is not reliable: the brand factor line can appear in a way that does not match the base rate and final value. Players reading the breakdown should see each factor once, with the numbers agreeing.

The brand test already checks that a player-faction brand multiplies the value by 0.8. It also checks that the tooltip ends with the "Slave brand: x80%" line and that an unbranded tooltip never mentions a brand. For the full explanation, though, it only asserts that the brand line appears somewhere. That check would still pass if the line were printed twice, landed outside the base-rate section, or sat beside a final value that ignores the factor. This is probably how the full breakdown can go wrong unnoticed, so the explanation code needs a look for where the brand line gets added.

The fix should be pinned with an exact match rather than more Contains checks. Together, the base-rate line, the single indented brand line, the blank line and "Final value: 0.16" show that 0.2 × 0.8 is explained and applied once. The tooltip assertion can stay an EndsWith check, since only the full form carries the final value.